The skip checks for real-player turns read generic skip options: MOVE for movement, DIALOG for the coop dialog, and EVENT_SCREEN for unit events. They should read the real-PC skip settings instead, so a player's choices about skipping real-player play, coop dialogs and events actually control those parts of real-player turns. The config toggle should store and show the same setting that the event playback reads.

In the real-player unit controller, the move and coop-card handling branches on `uuid.isSkip(Uuid.SKIP_OPTIONS.MOVE)`. When that option is set, it keeps only the last non-forced coop card as `forceMasterCard` and only `moveOption.moveRoute.Last()` as `lastPointId`. The model then jumps to that point instead of walking. Because the check reads the generic MOVE option, a real-PC setting cannot affect this path. I want it to read `REAL_PC_PLAY`, so the choice is tied to real-player play specifically.

The same mismatch exists in the related controller and the config dialog. The coop dialog wait should check `REAL_PC_COOP_DIALOG` rather than `DIALOG`. Unit event tasks should check `REAL_PC_EVENT` rather than `EVENT_SCREEN`. The config toggle should read and write `REAL_PC_EVENT` rather than `REAL_PC_VIEW`. I keep the inverted enabled/flag relationship in the toggle as it is.

The skip branches themselves stay the same: forced-direction cards are still ignored, and a null move option is still skipped. Tests should check that setting `REAL_PC_PLAY` makes the model jump to the last route point and play the final coop card once. With it cleared, the full move and unite tasks should be queued. Whether `MOVE` and `REAL_PC_VIEW` still have other users needs a look.